In the product dialog, the right-click menu on the large picture does nothing. "Change picture" and "Remove picture" should act on whichever picture the radio buttons currently show, the first or the second. Today there is also no way at all to remove a product's second picture. A removed picture should stay gone even if the row is saved afterwards, and the preview thumbnails should update. Separately, pressing Enter in the warehouse field does not move on to the maximum stock field the way the other fields step forward.

The region around the image helpers already has ChangeImage1, ChangeImage2 and a remove routine for the first picture. It opens OleDbConnection1 if it is closed, runs a parameterised UPDATE keyed on [No] from NoTextBox, swallows errors and closes the connection in Finally. Nothing handles the picture box menu items, and the second picture has no remove routine. I will add RemoveImage2 as a mirror of that pattern, writing an empty string to the Image2 column. That keeps both columns consistent and means I don't invent a second way of touching the database.

I will wire ChangePictureToolStripMenuItem and RemovePictureToolStripMenuItem1 to a single handler each. Each handler branches on RadioButtonImg2.Checked, so the menu follows the picture the user is looking at. I prefer that over separate menu entries per image. If neither radio button is checked, the action falls back to the first picture. After a removal I clear PictureBoxLarge, then blank the matching Image1 or Image2 cell of the current grid row. Otherwise the bound row still holds the old path, and a later save would write it back. That cell write sits in a Try because CurrentRow can be Nothing when the grid is empty. Afterwards ShowPreviewImages refreshes the thumbnails. If NoTextBox is empty, the UPDATE probably matches no row, and the error is swallowed like the existing routine's.

WarehouseTextBox_KeyDown has the Enter-to-StockMaxTextBox logic but no Handles clause. The warehouse field is WarehouseComboBox, so the method probably never runs unless something attaches it by hand; I should check for an AddHandler before adding Handles WarehouseComboBox.KeyDown, so it doesn't fire twice. A test should pin down several things. With Img2 checked, removing clears Image2 in both the database and the grid while Image1 stays. Saving afterwards does not restore the picture. Enter in the warehouse combo box focuses StockMaxTextBox.